When a packet finishes a lifetime collection on one channel, processing stops there. Any later enabled channels in that same packet are silently dropped instead of starting the next collection. Every enabled channel of a packet should be recorded, and the completed collection should still be returned to the caller.

The method converts the raw 16-bit temperature to a Temperature, then loops over inputChannels. For each enabled channel it builds a reading and passes it to Add. As soon as Add returns a non-null LifetimeCollection, the method returns it. The existing comment says remaining channels "start the next one", but the early return means they never reach Add. So the code contradicts its own comment and loses data. The fix is to keep the completed collection in a local variable, let the loop finish, and return that variable after the loop. Returning it immediately and replaying the rest of the packet later would need state that this method does not keep.

One edge case needs thought. If a packet completes two collections, only the last one is kept and the earlier one is lost. That is probably fine if a collection spans more channels than one packet holds, but I should confirm that with Add. Callers still get null when nothing completes, so their contract is unchanged. A test should feed a packet whose first enabled channel completes a collection. It should then check that the collection is returned and that the next collection already holds the readings from the later channels.